The bag grid panel code is cluttered with casts that do nothing. Several places convert a value to `int` that already appears to be an `int`. Each place that clones the sample grid or sample drag item casts the result twice, once with a hard cast and then again with `as`. This makes the paging, grid-building and item-placement code harder to read. It also hides what happens when an instantiation has the wrong type. I want these spots cleaned up so that each conversion is written once and clearly. The panel's paging, grid creation and drag-item behaviour must stay exactly the same.

The panel computes paging in several places with the same pattern. When `m_BagCount` exceeds `CURR_COUNT_MAX`, it sets `count_this_page` to the remainder and `page_num` to `(int)m_BagCount / CURR_COUNT_MAX`. The remainder line beside it uses `m_BagCount` with no cast and assigns the result straight to `count_this_page`. That suggests `m_BagCount` is probably already an `int`, so the cast on the division adds nothing. I still want to confirm the field's declared type before relying on that. If it were wider, removing the cast would not silently narrow anything. The compiler would refuse the assignment to `page_num`, so a wrong assumption here would show up at compile time rather than at runtime.

The grid and drag-item creation sites use `(BagGrid)GameObject.Instantiate(m_SampleGrid) as BagGrid`, and the same form with `DragItem`. The hard cast binds before `as`. If the instantiated object is not the expected type, the hard cast throws first and `as` never gets a chance to return null. If the cast succeeds, `as` converts a value that is already the right type. In both cases the `as` is dead weight. I keep the hard cast and drop the `as`, not the other way round. The following lines call `grid.gameObject.SetActive`, `item.transform.parent` and similar members right away, with no null check. Switching to `as` alone would turn a clear cast failure into a later null reference, which reads worse and moves the error away from its cause.

In `addDragItem`-style placement and in `ChangeDragitem`, the upper-bound check compares `gridindex` against `(int)m_GirdList.Count`. If `m_GirdList` is a generic list, as it probably is, `Count` is already an `int`. I want to verify that too, but the result is the same either way. The comparison `gridindex >= m_GirdList.Count` keeps the same meaning and still returns false at and beyond the count. The comment above the first check says only the upper bound is tested and a negative index throws on the list access. I leave the condition and that comment as they are, because changing the bounds logic is a separate piece of work from this cleanup. The name `m_GirdList` is also left alone, since renaming it would touch more of the file than this task warrants.

I also considered consolidating the repeated paging blocks, which appear at least four times, into one helper. The duplication is obvious, but pulling it out changes the structure of the code. That goes beyond the stated goal of behaviour-neutral tidying, so I keep each site in place and only remove the redundant conversions. The same goes for the repeated instantiate-and-parent sequences.

Nothing outside this class should need to change. Every edit is local and none alters a signature. `ChangeDragitem` keeps its parameters and its `bool` return, and the lookup by the name `"dragobject " + gridindex` stays the same. The one real risk is a type I have assumed wrongly, and the compiler would catch that.

Since the intent is zero behaviour change, a test should pin down the existing results rather than anything new. For bag counts just above, exactly at and well past `CURR_COUNT_MAX`, the page count and per-page count should come out as before. The drag-item placement and `ChangeDragitem` should return false for an index equal to the grid list's count and succeed for the last valid index. The cloned grids and items should also come out active and parented under the sample's parent, as they are now.